Invoking the colour action bar's default action currently just re-announces the selected colour to the colour-chosen handlers, which is not what it should do. It should do what the Add button does: add the colours from the selection provider. Clicking a swatch must still announce the chosen colour. Add should do nothing, rather than fail, when no selection provider is set.

Right now PerformDefaultAction reads the selected index from swatchPanel. If the index is within colors, it raises colorChosen with the ColorItem as sender. OnSwatchSelectionChanged calls it after RefreshButtons, so swatch clicks go through it. OnAddClick calls AddPalette(selectionProvider()) directly, with no null check on selectionProvider. The result is that the bar's default action and its Add button do two different things. Anyone calling PerformDefaultAction gets a colour-chosen notification instead of an add.

I want PerformDefaultAction to be the Add action. It will guard against a null selectionProvider and then call AddPalette. OnAddClick will simply delegate to it, so the button and the default action cannot drift apart again. The swatch-selection logic moves into OnSwatchSelectionChanged itself and keeps the same bounds check: the index must be at least 0 and less than colors.Count, and colorChosen must be non-null. That way a click still chooses a colour. An alternative is to keep PerformDefaultAction as is and add a separate add method, but that would leave the default action meaning "choose", which is the wrong behaviour.

Tests should check four things. PerformDefaultAction adds the provider's colours. It does not throw when no provider is set. A selection change still raises colorChosen with the ColorItem as sender. An out-of-range or negative selection raises nothing.